The range aggregators reach the workbook through a member on the data object called `QuitRequested`. The name says "a cancellation flag", but the member is really the workbook, used for row counts, hidden rows, column index lookups and cell values. Anyone reading these aggregation loops is misled about what they touch. The accessor should be named for what it is, `Workbook`, in every aggregator that uses it. Behaviour must not change.

In this aggregator, every workbook read goes through `data.QuitRequested`. That covers the single-cell shortcut, where sheet1==sheet2, row1==row2 and col1==col2 and the code calls Adjust with index -1. It also covers the nested loop: it gets GetRowCount per sheet and breaks once the row passes that count. It skips hidden rows when `settings.PrevLineStart` is set. It walks cell indexes from ColToIndex(col2) down to 1, skipping columns above col2 or equal to 0 and stopping below col1, and sends each Adjust result through `TRangeAggregator.ScanAssembly`. The misleading part is only the name of the accessor. The loop logic is fine.

I'll rename the accessor to `Workbook` where it is declared. Then every access site in this and the sibling aggregators changes with it. Those siblings are the near-identical scan loops, `SimpleVaryBy`, and the numeric ones whose Adjust overload returns a double with out cellType and err. A local alias or an extra property kept next to the old one would leave two names for one thing. The old misleading name would stay around too, so a clean rename is the better choice. Any caller outside these files that still uses `QuitRequested` will fail to compile, and I still need to search for those. Tests should show that the results, the error early return when `GlobalMsgId` is false, and the skipping of hidden rows all stay the same.